The erg graph's bar tooltip does not say what a bar's value means once the Y metric is changed. A ratio metric such as Target Coverage should read as a percentage share, and a counter such as VS Instructions should carry its own unit, so a reader can interpret the number without knowing how the metric is defined. This needs to be fixed, and a test should lock in the tooltip text for both kinds of metric.

Today the erg graph test chooses a Y metric and checks that the bar heights in `m_seriesY` match the primitives implied by the capture. It then checks that the first bar has the Clear bar type. Nothing checks what the tooltip says. The tooltip comes from the graph's `m_barString` delegate, which takes a bar index, a total and some series arrays and returns a string. The fix in the formatting code needs a look in the graph code itself. Probably the value is printed bare today, which would make a coverage fraction and an instruction count read the same way.

For the test, I want a helper that chooses a metric and returns the tooltip for a given bar. The graph refreshes asynchronously, so the helper records the bar's `dataValue` before calling `ChooseY`. It then polls up to 100 times, 100 ms apart, until the value changes, and calls the delegate on the UI thread with that total. One edge case is a metric whose value equals the previous one: the loop then times out and reads the unchanged value, which is acceptable here. Erg 5 draws a third of its target, so the coverage tip should contain "Target Coverage: 33.33". I use Contains rather than an exact match so the precision or the suffix after those digits can vary. For VS Instructions I check only that the trimmed tip ends in " instructions", which keeps the number's formatting free.